The purchase-order import code, and several neighbouring import routines, are full of casts that do nothing. Query results are cast to the list type the generic query call already returns, and small numeric constants such as 1 and 2 are cast to byte before being assigned to byte fields. The casts add noise, hide the real types, and trigger redundant-cast warnings that bury the useful ones. I want them gone across these import files so the code reads plainly. Behaviour must stay exactly the same: same queries, same stored values, same validation messages.

The method builds SQL strings and hands them to `GenericDal.ExceuteSelectQuery<T>`, or for charges to `GetGenericCriteriaLoadQuery<Charge>`. It then casts each result to a concrete collection type before storing it: `List<ExchangeDTO>`, `List<BIZTransactionTypeDTO>`, `List<TalraVia.DTO.Item.ItemDTO>` (twice, once for the code lookup and once for the name fallback), `List<ItemPartyDetailDTO>` and `IList<Charge>`. Separately, it assigns `(byte)1` to `MMHeadModeOfPayment`, `(byte)2` to `MMDetailStockPostType`, and `(byte)1` to `MMHeadStatus` when a status of 0 is raised.

Neither kind of cast is needed. The generic query helpers are typed on `T`, so the collection casts probably restate the declared return type. For the byte assignments, C# already converts an int constant to byte implicitly when the value is in range, and 1 and 2 are in range. The casts are noise that the compiler and analyzers flag. The same pattern appears in the related import code for CSV dumps, lot data and clinical data, so I am cleaning those up as well, for example `ChargeDTOs2[0]` cast to `ChargeDTO` and the `(byte)(2)` and `(byte)(6)` payment-mode values.

I could keep the casts and just suppress the warning, but that leaves the noise and keeps hiding the real types. I could also change the declared variable types to `var` or `IEnumerable`. That would spread further, because later code indexes `[0]` and reads `.Count`. I am only dropping the casts and leaving every declaration, query string and branch as it is. That keeps the change mechanical and easy to review.

The one real risk is a collection cast that was doing work. If `ExceuteSelectQuery<T>` is declared to return `IList<T>` or `IEnumerable<T>` while the target is `List<T>`, the cast is a downcast, and removing it fails to compile. The compiler catches that, so any such spot must keep its cast and not be forced. The same question applies to `ChargePOCOs` and the return type of `GetGenericCriteriaLoadQuery`. The DAL signatures still need a look, including the `GenericLazy` and `genericLazyLoading` variants in the other files. For the bytes, implicit constant conversion also covers a nullable `byte?` property. If any of these properties is actually a wider type, the literal still fits, and the value assigned stays the same.

At runtime nothing should differ. A cast from `List<T>` to `List<T>` is an identity check, and the byte constants produce identical values. The order of the exchange rates is still set by the SQL `order by exchange.ExchangeDate desc`, and the comments about element [0] being the latest rate still hold. The item lookup still tries `BuyerID` first and falls back to `Note`, and unknown business types are still collected into `ValidationMSG`. I am leaving the cast-free neighbours alone, such as `Convert.ToInt16(j)` for the slot number.

A clean build is the main check, ideally with the redundant-cast warnings gone. Beyond that, a regression test should import a small purchase-order XML and confirm that the resulting head and detail records are unchanged. Mode of payment should be 1, stock post type 2, a status of 0 should be raised to 1, the charges should load from `OtherChargeId` and `AdditionalChargeId`, and missing items or item-party details should produce the same validation text. The other imports should pin cash versus non-cash payment mode, and the 2 versus 6 choice depending on whether the category is "regular".